The "Loading ..." wait dialog shows a title-bar style frame because it uses a fixed single border with the control box turned off. It should look like a clean, borderless popup with just a thin outline around the caption and description. It should still sit centered on its parent and stay out of the taskbar.

FrmWait sets FormBorderStyle to FixedSingle and turns ControlBox off. On a form with a FixedSingle border, that still leaves an empty title bar and window chrome above the 246 by 66 client area, so the splash looks like an unfinished window. I want FormBorderStyle.None so the form is only its content. With no border at all, though, the popup blends into whatever is behind it. So I'm adding a docked Panel with BorderStyle.FixedSingle to draw a thin outline, and I'm moving both labels into it.

Setting ControlBox to false no longer matters once there is no border, so I'm dropping it. The panel fills the client area. lblDescription fills the panel, and lblCaption is added after it. Keeping that same order inside the panel should keep the docking layout the same as before. ShowInTaskbar and CenterParent stay as they are. To check the change, I'll confirm that the dialog opens centered, has no title bar, shows its outline, and shows both texts without overlap.